The test for conflicting clues is named for two promises: clashing clues give no solution, and the solution list is left as it was. Today it only checks the first. It never checks that solving a later problem on the same sudoku object returns just that problem's solutions, with no leftovers from an earlier solve or from a failed attempt. A stale or growing solution list would still pass. The test should catch that, so that reusing one sudoku for several problems stays reliable.

Right now the test builds a 4×4 sudoku with 2×2 regions and loops over three clashing clue sets: two 3s in a row, in a column, and in a region. Each must give zero solutions. It then solves one valid problem and checks for exactly one solution with the expected grid. Nothing after that uses the object again. A solver that keeps old solutions, or adds to the list on each getSolucion() call, would pass as long as the first valid solve happens to be clean.

I'll cut the conflict part down to one clue set: two 4s in the top row, which clash in both a row and a region. That is enough to exercise the failed-solve path, and it keeps the test about list state. Column-only and region-only clashes then lose coverage here, so I still need to check whether another test covers them. After the valid problem, I'll call getSolucion() separately for the count and for the grid, so a repeat call is exercised too. Then I'll solve a second problem on the same object: the transpose of the first. With square 2×2 regions, transposing maps rows to columns and regions to regions, so the transposed problem has exactly one solution, the transposed expected grid. Its first row reads 1, 4, 2, 3 where the original's reads 1, 3, 2, 4. A stale or appended first solution would therefore fail the grid check, and an extra entry would fail the count of one.

A small private transpose helper builds its result with the existing vacio helper. I need to confirm that vacio returns an n×n grid of zeros. The expected grid moves into a local variable so that I can transpose it too.